Several panels in the host scenes still only half work. On the PVP hub the carousel arrows, the return, shop and ancient-battle buttons do nothing. The friend panel's return button, the friend-ranking head icon and the endless and boss close buttons are unwired. The arena's fight button, match panel and shop are missing, along with several empty-state popups. Records, rewards and boss lists sit outside their popups, and the friend invite rows cannot be clicked. Revenge from a battle record also has no opponent to fight. All of these should work like the live screens so the flows can be exercised end to end.

This scene definition has three tables: button wirings as path, child and handler triples, parts with an optional component type, and popups. They cover the friend, arena, boss and friend-fight prefabs only partly. The InstancePVP hub has no entries at all, so its arrows, return, shop and ancient-battle buttons never reach their handlers. The arena's fight button, match panel and shop, which the Lua side drives, are not registered either. Neither are the player-info and shop-item labels that those panels fill.

Most of the missing behaviour is just absent wiring. I add triples for the hub buttons (LeftButClick, RightButClick, OnReturnButton, OnClickArenaShop, OnFightButton), the friend panel's ReturnButton, the FriendRanking head icon, and the endless and boss close buttons. The boss reward panel's close button goes to OnClickIntroducePanelCancle. That name reads oddly for a boss panel, so I need to confirm that BossFightController really exposes it. I also register the arena and shop parts with the types their consumers expect: UIGrid, UILabel, UITexture, or null for plain objects. The empty-state and template objects go into Popups so they start hidden. That covers boxEmpty, boxRewardEmpty, m_RewardTemp, MatchPanel, FriendTempObj, boxApplyEmpty and the NoSelectHelp markers, plus the three boss reward rows typed as BossRewardEveryInfo.

Some problems are structural, and the tables cannot express them, so I add a Build step that edits the loaded prefabs. On the hub, the mode buttons have to live in mGrid, and mGrid under m_moveObj, so that the arrows move the whole row. TrackPVPButton has no field, so I look it up by name. The move needs a TweenPosition that starts disabled so it does not play on load. Its onFinished calls EndMoveFuc, which is probably where the hub gives input back after a slide. I do it this way rather than adding entries to the tables because only reparenting gives the controllers the hierarchy they assume.

The arena needs its RecordScrollView and RewardScrollView moved under battleRecord and battleReward. The grids the close buttons clear must be the ones inside those scroll views. So I destroy the current recordInfoGrid and rewardInfoGrid objects and point the fields at new UIGrids on each scroll view's "Grid" child. On the boss panel, m_reward and m_bossrank move under their popups. Each BossRewardEveryInfo row gets its four Node children added to NodeInfo. The friend panel's three invite rows each get a FriendInviteEveryInfo with Num set from 1 to 3. Each row's InviteButton also gets a UIButtonMessage aimed at ClickInviteButton.

Edge cases: all these lookups depend on exact child names, and Find returns null when a name is missing, so a rename in a prefab fails at build time. I use GetComponentsInChildren with inactive objects included, because the reward rows may start hidden. Build changes what Resources.Load returns, so it must run once per session. A second run would move objects that have already moved, and it would destroy the new grids. Outside this file, the revenge response now parses FriendInfoData and stores it as the friend data and single-friend entry. That way a revenge fight goes out against the record's opponent.

A test should check several things. Every new triple should resolve to an existing child and handler. A hub arrow click should tween m_moveObj and re-enable input through EndMoveFuc when the move ends. The arena close buttons should clear grids that sit inside the popups' scroll views. Each boss reward row should hold exactly four nodes. The invite buttons should call ClickInviteButton with Num values 1 to 3. A successful revenge response should leave the opponent's data set.